The main form does not hold together in the port to Mono. Its callback fields still use the old kernel delegate names, and the newer kernel callbacks have nowhere to be kept alive. State that the other partial files read and write is missing. A second start of the program cannot reach the running instance to run a project, stop it with a password, close the app or bring the window back. The form should build, start up and initialise itself, keep every registered callback reachable, and answer those second-start commands the way the command line intends.

Right now this part of MainForm has a `using KernelImportTable;` as if it were a namespace. It has a block of callback delegate fields and a Dispose override that closes the current-user registry key and calls PanelSim.psDeleteAll before disposing components. Two of those fields are typed with the old delegate names, peKillEObject and RunAP, while the kernel import table now declares peKillEObjects and RunAnotherAP. KernelImportTable is a class whose delegate types are nested, so the plain using does not bring them into scope. I'm switching it to `using static`.

The initialisation file already assigns m_callBackFolderDialog, m_callBackPickDateTimeDialog and m_callBackSetLED. It reads m_bPsw2Stop from the profile and sets m_hMainWindowHandle from this.Handle, because Process.MainWindowHandle is 0 under Mono. So those members have to exist here. The new callbacks (FolderDialog, PickDateTimeDialog, peDestroyEObject, RunEXE_Para and its wide form, and the window-screen-frame set) also get fields. A delegate held only by a local may be collected while the native engine still keeps its pointer. I'm also adding the plain state the other partials use: the registry key, the list of programs started through RunEXE_Para, the language ids, the serial port names, the form size, and the title-bar, popup-menu and hotkey flags.

The form also needs a constructor. It creates the 50 ms keypress timer and the 100 ms start-up progress timer, starts the progress timer, opens the registry key, creates the ini file and calls _method_Initialize. For messages I'm overriding WndProc with one switch, rather than wiring separate handlers. The callbacks post to m_hMainWindowHandle, which is now the form itself, so camera init and close, container messages, WM_RUN_EXE_PARA, report open and refresh, ID_CMD_STOP, file rename and a bare CMD_RUN_FILE all come through here. System commands go to OnSysCommand, which covers close, full screen, minimise, tray, restore and SYSCOMMAND_TO_RESTORE_WINDOW. That last one shows the form, restores it if it is minimised and activates it. Anything unrecognised falls through to base.WndProc.

WM_COPYDATA carries ANSI text of the form "pw", "pw?file" or "file". A null string becomes empty. For CMD_STOP_RUNNING I split on the first '?': the part before it is the password passed to _btnStop_Click, and with no '?' the whole text is the password. When dwData is 1 the sender also wants a run, but only if the stop actually left m_bRun false. With no '?' that run uses an empty file name. CMD_CLOSE_APP stops first and closes only once nothing is running, so a wrong password leaves the app up. RunByCommand returns early if a project is already running. Otherwise it sets PanelSim.peCmd and fakes a left click on the main button, so the path is the same as a command-line /R.

Some code probably still calls the WOW64 redirection functions. Outside 64-bit Windows there is no redirection, so I'm adding static stubs that return false instead of calling into kernel32. Callers should already treat false as "nothing to revert".

I'm taking the Dispose override out of this file. Before I do, I need to check that one Dispose remains elsewhere, probably the designer file, and that CloseRegKey_CU and psDeleteAll still run there. A test should pin down several things. WM_COPYDATA stop with "pw?file" and dwData 1 runs that file only after a successful stop, and a wrong password neither stops nor runs. Close does nothing while running with a bad password. A bare CMD_RUN_FILE is ignored while already running. The restore command brings a minimised window back.